The factory that hands out one send service per newsletter keeps them in a static dictionary that nothing guards. When several requests ask for the same or different newsletters at once, it can create two services for one newsletter or corrupt the dictionary. Concurrent calls must always get the same single service per newsletter.

Right now SendNewsLetterServiceFactory holds a static Dictionary<int, SendNewsletterService>. GetService checks ContainsKey, adds a new service if the key is missing, and then indexes into the dictionary. HasServiceFor reads ContainsKey directly. The summary comment says the dictionary is unlocked. A plain Dictionary does not support a writer running alongside other readers or writers. Two threads can both miss the key, and then the second Add throws a duplicate-key exception. Worse, two separate service instances could end up sending the same newsletter. Concurrent Add calls can also leave the internal buckets broken.

I'm wrapping both the check-and-add and the final lookup in GetService in a single lock on the dictionary. HasServiceFor also reads under that lock, so every access to the dictionary takes it. That way the check and the insert are one atomic step. The lock is short and never contended for long, because entries are never removed. The comment should change from "unlocked" to "locked on every use". ConcurrentDictionary.GetOrAdd would also work. But its value factory can run more than once under a race, and that would construct extra SendNewsletterService instances, so I'm keeping the plain dictionary with a lock. A test should call GetService for one id from many threads at once and check that it never throws and that every call returns the same instance.